Printing suspended ("sospesi") or deferred ("differiti") payment lists gives the wrong layout: they get the full-payment header as if they were complete payment reports. Also, in the daily report, the pages after a page break overflow or cut off rows. Both printouts need to paginate and head correctly.

Right now the print routine picks the full-payment header layout whenever the first list item is a Models.Pagamento. The same type backs the suspended and deferred lists, so those get the wrong header and column layout. The title is the only thing that tells them apart. I'll keep the type test and also require that the lowercased titolo contains neither "sospesi" nor "differiti". Using null-conditional access with a false default means a missing title still behaves as before. Those lists then fall through to whatever later branch handles them, and I still need to check that the branch fits.

In the daily-report branch, when a new page starts and AddHeaderReportGiornaliero runs, the remaining height hpage is not recalculated for the new grid. Rows are then placed against a stale budget. Before adding the header, I'll measure the grid against size and reset hpage to size.Height minus the grid's DesiredSize.Height minus a 30-unit margin. That matches how available height seems to be tracked, though I should check the value is compared consistently elsewhere. Tests should cover printing sospesi and differiti titles, a null title, and a multi-page daily report with no clipped rows.